ZipHelper's folder method ignores two of its own parameters. AddFolderToZip always walks every subfolder, even when recursive is false, and it never applies the password, so folder archives come out unencrypted. A separate problem affects both methods: once any save error happens, every later call keeps returning false, even when that call worked. The wanted behaviour is that recursive=false takes only the folder's own files, the password protects the folder's entries, and each call reports only its own errors. The zip objects should also be released properly after saving.

Right now noerror is a static flag that starts true, and the only thing that ever changes it is zf_ZipError, which sets it to false. Nothing resets it. So after one failed save, AddFileToZip and AddFolderToZip both return false for the rest of the process. The current test works around this by reaching into the private field with reflection and putting it back to true. AddFolderToZip also hardcodes SearchOption.AllDirectories and never reads recursive. It never assigns passWrod to zip.Password either, while AddFileToZip does set the password. Neither method disposes the ZipFile.

The least invasive fix is to set noerror = true at the start of each call. I could switch to a per-call local captured by a lambda handler, but the static handler and the flag are already the shape of this class, so I'll keep them. This still isn't thread-safe across concurrent calls, but this fix doesn't set out to change that. For recursion I pick SearchOption.TopDirectoryOnly when recursive is false. I assign zip.Password before AddFiles, because DotNetZip applies the password to entries added after it is set. A null password should leave entries stored without encryption, which matches what AddFileToZip already does. Wrapping each ZipFile in a using block releases it after Save, and the return value still comes from the flag after the block ends.

The tests should check that entries in a password-protected folder archive have their Encryption set, that extracting without the password throws BadPasswordException, and that extracting with it returns the original content. A non-recursive call with a null password should produce a single unencrypted top-level entry. A save error should return false, and the next call should return true once the file is unlocked, with no reflection reset.